In the costing quantity dialog, the plan variant returned for the "from" side depends on the wrong area list. If the "from" area is Plan, the selected plan variant can be ignored, and the reverse can also happen. The "from" selection should decide this, and callers should also be able to read which "from" area is selected.

GetOidSelectedPlanVariantFrom reads VComboBoxAreas.SelectedIndex, which is the "from" combo box. It then converts that index with mAreasTo.GetEnum instead of mAreas. When the two lists hold different entries or a different order, the index maps to the wrong CostingAreaTypeEnum. The Plan check then decides wrongly, and the method returns "" or a plan variant when it should not. The fix is to use mAreas, the list that belongs to that combo box. I'm also adding GetSelectedAreaFrom, which pairs the same list and combo box. Sibling frames are getting similar accessors, so callers can ask for the area type directly and won't repeat the index-to-enum lookup with the wrong list.

The VCostingBaseDialogs using looks unused here, and other files are dropping it too. A build should confirm that. What GetEnum does when SelectedIndex is -1 still needs a look. A test should choose Plan in the "from" combo box, with the "to" list ordered differently, and expect the plan variant oid. It should also choose a non-Plan "from" area and expect "".